The WinForms dialogs in the add-in still use the default designer names for their buttons: button1, button2, button3, and handlers such as button1_Click. In the shortcut dialog, nothing in those names says which button is Modify, which is Delete and which is Close. A reader has to open InitializeComponent and match each button to its Text to learn what a handler does. The same holds for the other forms. I want every button and its Click handler named for what it does, so the code-behind reads on its own. The dialogs must look and behave exactly as they do now.

The form in this file lists shortcuts in a ListView called lstShortCuts, with a Shortcut column and a Template column, and has three buttons. Their fields are button1, button2 and button3, and their Text values are "Modify", "Delete" and "Close". The handlers are button1_Click, button2_Click and button3_Click. Only the XML doc comments above the first two handlers say what they do. The first opens the view with the template. The second removes the shortcut but keeps the template file. The third just calls this.Close(). button3 is also the form's CancelButton, so pressing Escape runs the same close path. The meaning lives only in Text strings and comments, not in the identifiers, and that is the problem.

I plan to rename by role, using the Text each button already shows. That gives btnModify, btnDelete and btnClose, with handlers btnModify_Click, btnDelete_Click and btnClose_Click. The btn prefix matches the existing lst prefix on lstShortCuts, and the forms already use txt and num prefixes elsewhere. I am leaving the ColumnHeader fields and the form's own name alone, because that is a separate cleanup and would widen the change. Renaming by position, say btnLeft, would keep the same problem, and naming by Text is what the designer would produce if someone had set the Name property.

This is a pure rename, so the layout has to stay byte-for-byte the same. That covers Location, Size, TabIndex, Text, UseVisualStyleBackColor, the CancelButton assignment and the order of Controls.Add calls. Tab order and z-order depend on those, and the designer output should not pick up incidental churn. The Name string property must change with each field, so the designer and any lookup by control name stay consistent.

Every reference in InitializeComponent has to move together: the field declarations, the constructor calls, the designer comment markers, the property assignments, the EventHandler wiring, CancelButton and the Controls.Add calls. If one Click += still pointed at button1_Click after the method is renamed, the build would fail, which at least makes that mistake loud. What would not be loud is other code reaching these controls by the string "button1", for example through Controls.Find. I need to search for that. The fields are private, so outside access by field name should not exist, but I will confirm it. A .resx file for this form may also key resources by control name, so that needs a check too.

The same treatment applies to the other forms in this pass. The views/users form gets btnAssign, btnSave, btnClose and btnFind. SqlText gets btnClose. The settings form gets btnSave and btnCancel. Each one's CancelButton, anchors and wiring must carry over unchanged. In the users form I may also fold a couple of needless temporaries into their expressions, such as the filename trimming loop and the MainData add. Those must keep exactly the same string replacements and the same duplicate check.

There is little to unit test in designer code, so the check is mostly that the project builds and that each dialog behaves as before. On the shortcut form, Modify should open the template view, Delete should remove only the shortcut and leave the file on disk, and both Close and Escape should close the dialog. A quick look should confirm the buttons sit where they did at 175, 256 and 337 along y 222, in the same tab order.